When the canvas's Guid changes after a tool is assigned, the current tool keeps the old Guid, so tool and canvas drift apart. Also, cancelling the current tool while no tool is set crashes. The tool should follow the canvas Guid, and cancelling with no tool should be harmless.

Right now GuidChangedCallback just writes args.NewValue back into drawingSurface.Guid. That sets the property to the value it already holds, so it does nothing useful, and it never reaches the tool. Only the tool-changed callback calls SetGuid, so the canvas Guid reaches a tool only when the tool is swapped. I will have GuidChangedCallback call SetGuid too, so the same copy logic runs on either change. I will also update the comment in the tool callback, because it says that callback is the only caller of SetGuid, which will no longer be true. SetGuid may now run while Tool is still null, for example when Guid is set from XAML before any tool. I still need to check that SetGuid handles a null tool.

CancelCurrentTool calls Tool.Cancel(this) with no check, so it throws when no tool is assigned. A null guard fixes that, and nothing else needs to change there.

Tests should pin down three things. Changing Guid after a tool is set updates the tool's Guid. Setting Guid with no tool does not throw. CancelCurrentTool with a null Tool returns quietly.